The standard game's diamond price of 50 is written separately in several places: the affordability check, the cost shown in the lobby, and the amount taken when a game starts. If one is changed and the others are not, players see one price and pay another. The price should be defined once, so that every use agrees.

Today standardGameStart refuses to open setup when GameSetting.Zuanshi is below a hard-coded 50, and setCount shows 50.ToString() as the cost. The doc comment even warns that these two must change together. The game-start code in the other screen subtracts its own literal 50. GameSetting already has a const CustomZuan = 50, but its comment says nothing in this class reads it. It also sits next to DefaulfMoneyCount, which is a separate 50 for the daily treasure-hunt count. That count is also written as a literal 50 in the daily refill and in i_getCount's initializer.

I rename the unused CustomZuan to StandardGameZuan and use it for the check, the displayed cost, and the deduction. Reusing DefaulfMoneyCount just because it is also 50 would tie two unrelated amounts together. So I point the daily refill and i_getCount at DefaulfMoneyCount instead. The check stays a strict less-than, so a balance exactly equal to the cost still starts a game. A test should confirm three things: the lobby's displayed cost matches the deduction, the check blocks below the cost and allows it at exactly the cost, and the daily refill still restores DefaulfMoneyCount.